Several method names in GlobalsHelper are misspelled. GetorCreateDeviceId has a lowercase "or", and GeneratreUUID has a typo. The device-id and color helpers also carry clutter, like unused locals and an odd variable name. Clean these up so the helper reads correctly, and keep the login, signup and guest flows sending the same device id.

The Login node calls GlobalsHelper.Instance.GetorCreateDeviceId() in two places. The signup path sends it as the third string after mail and password. The guest path sends it as the only string. The helper itself has a misspelled GeneratreUUID, which builds a version-4 UUID from 16 random bytes held in a Crypto instance called "god". GetSecondColorByQuality computes an unused "color" local and appends an int 25 to the hex string. I'm renaming the methods to GetOrCreateDeviceId and GenerateUUID, and the local to "crypto". I'm also dropping the dead locals and appending the literal "25", which gives the same "#RRGGBB25" string. The UUID formatting returns directly.

A rename could be aliased cheaply with a forwarding method, but here every caller moves with it. That means both Login call sites, plus any other use of either old name across the project, which I still need to search for. Behavior stays the same: same file path, same id format, same color output. A test can check that the device id persists across calls and matches the 8-4-4-4-12 shape.